The code that checks the AutoDock executable folder tracks missing files with three flags named prob1, prob2 and prob3. Their meaning is only explained in a comment, so the later checks are hard to read without looking back at it. The two registry writes also cast the directory values to String even though they are already strings. I want this code to read plainly, with the flags named for what they stand for and the needless casts gone. Behaviour must stay exactly the same: the same label text, the same registry writes and the same conditions.

When the stored executable directory is not empty, the present code starts the label with that path. It then checks for autodock4.exe and autogrid4.exe in turn. Each missing file appends its name to the label and sets two flags: prob1 for "something is missing" and either prob2 or prob3 for the specific file. If prob1 is set, " not found." is appended and prob1 is reset. If both specific flags are set, the whole label is replaced with a single message naming both files. None of this logic is wrong. The only problem is that a reader has to map prob1/2/3 back to the comment above them.

I'll rename the flags to anyMissing, autodockMissing and autogridMissing and shorten the comment, since the names now carry most of what it explained. The assignments, the reset of the first flag after the suffix is appended, and the final `&` check all stay as they are. Swapping `&` for `&&` or dropping the redundant reset would be tidier, but it changes the shape of the code for no gain, so I'm leaving both alone. The label strings are untouched.

In the two registry writes, autoDockDir and autoDockToolsDir are probably declared as strings already, so the (String) casts do nothing. Removing them cannot change which writeToRegistry overload is picked, but I'll confirm both variables' declared types before dropping the casts. The surrounding existence checks, the file-count condition on the scope directory and the colour and text updates stay the same.

This pass goes with similar renames elsewhere: the atom-renaming dictionaries and the script-name and elapsed-time variables. Those are also name-only changes. A test should pin down the label text in four cases: neither file missing, autodock4.exe missing, autogrid4.exe missing, and both missing. In the last case the label must be the single combined message. A test should also confirm the registry values are still written only when both executables exist.